The code generator that produces TypeScript clients has some names that say the wrong thing. In the method that writes the enum import, the constant holding "Enums" is named as if it were an imported variable, when it is really the module path. In ConvertManagerToTs, a StringBuilder called methodsCode is created and never used, while the builder that actually collects the generated method code is called methodsSummary. Please fix these names so they describe what they hold and drop the dead variable. The generated TypeScript output must stay byte-for-byte the same.

Two spots in CodeGenEngine have names that mislead. The method that builds the enum import declares a const string enumsImportVarName = "Enums" and uses it only in the from "./..." part of the import statement. That value is a module path, not a variable. The import names themselves come from the sorted namesArray. In ConvertManagerToTs, a StringBuilder named methodsCode is created at the top and never read or written. Further down, a second builder, methodsSummary, collects every const arrow function: streamMethod wrappers for streaming methods, invokeMethod<T> wrappers for the rest. finalSb then appends it between importBlock and exportBlock. It is not a summary at all. It is the method code.

The fix is to rename the constant to enumsModuleName, delete the unused methodsCode declaration at the top, and rename methodsSummary to methodsCode where it is declared today, just before the loop over methodDefs. I could instead start using the early builder. But it would then sit far from the only code that writes to it, and its declaration would stay split from its use. Keeping the declaration next to the loop makes the flow easier to read.

Nothing here may change the output. The constant keeps the value "Enums". The order in which finalSb appends the import, method and export blocks stays the same. Every AppendLine call keeps its exact interpolated text, including the blank line after each method. Removing the early builder is safe because nothing touches it. Once it is gone, reusing the name methodsCode causes no shadowing or duplicate-declaration error in the method.

I'm doing the same kind of naming cleanup in another engine file: two List<string> locals named sb become numberedLines, and a redundant (bool?) cast goes away. No callers outside these methods should be affected, since the names are all locals and private. A test should generate a manager class that has both streaming and non-streaming methods, plus a file that uses enums. It should then check that the TypeScript text matches what the generator produced before the rename, exactly.